The favourites class sets its shared-collection load type with names (MojeVstupy in its override, AllRows in its default parameters) that differ from the rest of the data classes, which use their own ad-hoc names. Each class should instead declare one of the project's two agreed load types, so loading behaviour stays predictable and consistent across all data classes.

Today clsOblibene has two places that set SharedCollectionLoadType. Its UpravLoadParams override first calls MyBase.UpravLoadParams, then sets MojeVstupy, and keeps an initial load that selects Oblibene rows where Zmenil equals the logged-in user's ID. The default parameter block sets AllRows, along with a TOP 0 initial load, primary key ID, connection "System" and table Oblibene. Neither name is one of the two load types that the other classes are being moved to: SmallStatic for small lookup tables and LargeOnDemandUpdateIfPossible for everything else.

Favourites are per user, change at runtime, and can grow, so SmallStatic fits poorly. I'll use LargeOnDemandUpdateIfPossible in both places, as clsUzivatel and clsLOCKarta do. The user-filtered initial load command stays as it is, and so do the other settings. Any remaining references to the old names, here or in shared code, still need a check. A test should build the load parameters for clsOblibene and assert the new load type, and that the initial command is still limited to the current user's ID.